Absence document numbering breaks once a symbol reaches ten documents in a year. The next number is taken from the "highest" existing NrDokumentu, but the current pick treats "2023/9" as higher than "2023/10". After document 10 the numbering keeps producing "/10" again, so duplicates appear. Separately, the yearly working-days/hours summary for an employee returns calendar days where working days are expected, and it counts cancelled absences too. Numbers should keep increasing correctly past nine, and the summary should report only working days and hours from absences that are not cancelled.

The document number for a new KPAbsenc row is built in SQL. It selects the top NrDokumentu for the same SyDokumentu and DataOd year, ordered descending, takes the substring from position 6 for 10 characters, converts it to int, adds one, and prefixes "yyyy/". The ordering is a plain string comparison, so "2023/9" sorts above "2023/10". Once the tenth document exists, the top row is still "/9", so the next number comes out as "/10" again, and this repeats.

I considered ordering by the converted integer part instead. But that would need the same substring and convert inside the ORDER BY, and any malformed value would make the whole insert fail. Ordering by len(NrDokumentu) desc first, then by the string desc, fixes it cheaply because every value has the same "yyyy/" prefix. A longer suffix always means a larger number, as long as numbers carry no leading zeros. That probably holds, since they are produced through ltrim(str(...)). The '0000/0' fallback stays as it is, so an empty year still gives "yyyy/1". I also update the comment above, because it currently documents the buggy ordering.

The second query is meant to return working days and hours (its result type is DniGodzRobocze), yet it sums DniKalend. It should sum DniRobocze, which matches the GodzRobocze column next to it. It also counts every absence, including cancelled ones. I add a filter on KPAbsenc.Anulowanie = 0. I am assuming 0 means "not cancelled", and that the column is never null. I still need to check that against how Anulowanie is written elsewhere, because nulls would silently drop rows. COALESCE still turns an empty set into zeros.

Tests should cover these cases. A year with documents 1 through 10 must produce "/11", and a year with none must produce "/1". The summary must return the sum of working days, not calendar days, and must ignore a cancelled absence in the same year and type.